The code that lists which other mods patch the game camera has to keep compiling once the project gets its own build-info type with the same name as BepInEx's plugin-metadata type. The camera conflict report should still name each foreign mod by its plugin name and ID.

Right now this code walks the methods patched on GameCamera and reads Harmony.GetPatchInfo into a local declared as Patches. It then turns each owner ID into a display name through Chainloader.PluginInfos.TryGetValue, with an out variable typed as PluginInfo. The plugin entry point now uses a project-level PluginInfo with PLUGIN_NAME and PLUGIN_VERSION constants inside the GraphicsOverdrive namespace. That name wins over BepInEx's PluginInfo, so the explicit out type no longer matches the dictionary's value type, and the build breaks. Patches is probably exposed to the same kind of shadowing from a project name.

I could fully qualify both types or add using aliases. Letting the compiler infer them with var is shorter and does not depend on which names are in scope. The same two spots in the graphics-owner listing and the one in the plugin scan need the same treatment, and I will fix them all the same way. Behaviour should not change: an owner that is not a loaded plugin GUID is still listed bare, and one that is shows as "Name (owner)". A test should pin that formatting for both cases. Mainly, the project has to compile.